The startup sequence in this view, which walks from entering the toy through server settings, the initial data request, asset downloads and data building to login, is still written against the old networking and download stack: the ServerClient/ApiClient request helpers, the ServerSetting and ApiCache singletons, catalog-based asset downloads and the DownloadProcessor. Those pieces no longer match the current HTTP and asset-bundle download layer, so boot cannot reach login. Startup should run end to end on the current layer, with the same loading texts, progress display, retry on failure and final maintenance/version check.

Today the coroutine's state machine sets the CDN URL on ServerClient, resets the ServerSetting singleton, and builds requests with CreateHttpRequest against ServerClient URLs. It fetches the initial data through ApiClient<HrballInitData> with an interval check, and reads progress from ApiClient's Progress form. Assets are handled by asking AssetBundleDownloader for a new catalog, running a DownloadProcessor, and then wiring the partial-download directory, the catalog and per-asset dependency lists into ResourceLoader.Default. The flow ends by building ApiCommonParameters for MaintenanceChecker. Every one of those calls targets the old stack, which is why I am rewriting this file and not patching individual calls.

For networking I am moving to HttpApi. The server-setting step creates a plain ServerSetting instance and a GET request with an empty path, still waiting on ResourceLoader.ServerSettingWWW. Whether ServerSetting can be built directly this way, and not only through the singleton, still needs a look. The CDN URL no longer has to be pushed anywhere because, as I understand it, every reader now takes BuildPhaseSetting.Instance.cdnUrl directly; I will say so in the comment. Where the old code reset the server setting, clearing the cached settings WWW is the remaining reset. The initial request becomes a GET to "initial/" with the error handler disabled, which plays the part SilentProcessing played before. Its result is delivered through a callback into a local. Progress comes from the request's TotalRead and ExpectedResponseLength, shown only when the expected length is positive. When the request fails, the listener now comes from ToyManager.Instance.ToyEnter() instead of a SESSION_RENEWED subscription that called Retry. I should confirm that it really returns something with Unregist and leads back into the retry path.

For assets, the downloader's CollectDownload supplies the AssetData list, and the bundle names fill downloadList. The additional download runs through Download and is polled on IsDownloading. The spare-size text now sums fileSize over the additional list. The step that used to run the DownloadProcessor becomes a wait until IsDownloading is false, and LoadData waits on the same flag in place of assetLoadingQueue. The catalog and dependency wiring goes away, because ResourceLoader now resolves each bundle from its AssetBundleInfo record in the download folder and AssetData no longer carries dependencies. What does remain necessary is ResourceLoader.ClearMissingAssetBundles, so that names recorded as missing before the download are looked up again.

ApiClient's CheckFileSize goes with ApiClient, so I am adding a small private static helper of my own. It shows megabytes at 1048576 bytes and above, and kilobytes below that, each with one decimal; 1536 becomes "1.5KB". Computing the sum needs System.Linq. The data-building percentage changes from bytes to bundle counts, Downloaded over TotalDownload, so 3 of 12 shows 25%. If TotalDownload is zero during that loop, the float division gives NaN or infinity and not a crash. That case is worth checking against whatever that loop's exit condition is.

The final maintenance check becomes a fire-and-forget coroutine that requests the setting data, with HRBallUIManager.HandleHttpError handling errors. I am assuming that handler covers the maintenance and version comparison that UpdateCurrentTiming used to do; that still needs confirming.

A test should pin down the CheckFileSize boundaries (1048575 versus 1048576, and 1536 as "1.5KB"), and that the percentage is computed from bundle counts. On the flow side it should check that a failed initial request leaves the loop with errorPopupOpenCount at 1, and that a run with nothing to download goes straight through LoadData to Done.